Our yes/no questions can only answer true or false. If the user closes the box with the title-bar close button, that counts as "no", so callers cannot tell "no" apart from "didn't answer". The question also only takes our own icon enum, not the standard WinForms MessageBoxIcon. It always gets an owner window too, even when a caller wants it unowned. We need a yes/no question that reports yes, no or no answer, and takes a standard icon and a choice of owner. Users also need a way to open the add-in's workspace folder, with a clear message when it cannot be opened.

Today `ShowQuestion` builds a small form with yes and no buttons. It takes an `EMessageBoxIcon`, converts it to an image inside through `MessageBoxHyperLinkForm.GetIcon`, and returns `form.ShowDialog(owner ?? DefaultOwner) == DialogResult.Yes`. Both `ShowMessageOnTop` and the existing `ShowYesNoDialog` go through it. Two things are lost on the way. First, the close box ends the dialog with `DialogResult.Cancel`, which the comparison folds into false. Second, a null owner can never reach `ShowDialog`, because `DefaultOwner` is substituted inside. Callers that want "closed without answering" as a third outcome, or a truly unowned box, cannot get either.

I'll make `ShowQuestion` a neutral worker. It returns the raw `DialogResult`, takes a ready `Icon`, and passes the owner to `ShowDialog` exactly as given. The public wrappers each decide the policy. `ShowMessageOnTop` and the existing `ShowYesNoDialog` apply `owner ?? DefaultOwner` and `GetIcon` themselves and compare with `DialogResult.Yes`, so their behaviour and signatures stay as they are. A new `ShowYesNoDialog` overload returns `bool?`. It maps Yes to true, No to false and anything else to null. It uses `useParentWindow` to choose between `DefaultOwner` and no owner when the caller passes none.

I could have added a flag to `ShowQuestion` to switch off the owner fallback, or a second near-copy of the form code. Moving the defaulting out to the callers is simpler: the worker stays a single form, and each wrapper's intent is visible at its call site.

The new overload takes the standard `MessageBoxIcon`, so I need a small mapping to `SystemIcons`. Error, Warning, Information and Question map directly. Hand, Stop, Exclamation and Asterisk share values with those, so the switch covers them too. None and anything unexpected get `SystemIcons.Application`, so there is always an image to draw. One edge case needs checking. `CancelButton` is the no button, so Escape still returns No rather than null. Only the close box yields the third outcome. That is what I want, and I'll note it beside the `ShowDialog` call.

The workspace piece is `ShowWorkspaceManager(configurationFilePath, ownerHandle)`. It wraps a non-zero handle in a `WindowWrapper` and takes the directory of the configuration path. If the path is empty, or `GetDirectoryName` yields nothing (for example, a root path), it shows a warning that no configuration has been saved yet. Otherwise it creates the folder, in case nothing has been written there, and opens it through the shell. Any exception becomes an error message that includes the folder and the exception text. With a zero handle the owner is null. I still need to look at how `ShowMessage` treats a null owner; it probably falls back to a default. The callers in the add-in that open the workspace also need wiring to this method.

Tests should pin down the three-way mapping: Yes gives true, No or Escape gives false, the close box gives null. They should check that `useParentWindow` false with a null owner really shows the box unowned. They should confirm that `ShowMessageOnTop` and the older `ShowYesNoDialog` still return true only on Yes, and that each `MessageBoxIcon` value, including None, produces an icon. For the workspace, an empty path should produce the warning, and an unopenable folder should produce the error message rather than an unhandled exception.